Parameters that open the member selector get no value-help (F4) button in the parameter grid, so users cannot reach the selector from there, while other parameters with their own dialogs can. Parameters that trigger the member selector should show the F4 button too.

HasF4 decides whether a parameter row counts as having its own value help. Today it returns true when MDParam.F4TYPE is non-empty, when MDParam.IsOpenDialog is set, or when PARAMTYPE is TEXT, URL, URN or COMMAND. Parameters whose help is the member selector match none of these, so they are treated as plain fields. WADSelectorIntegration.IsSelectorTriggerParameter already seems to decide whether a parameter launches the selector. I plan to ask it, passing the context node's "type" attribute, the parameter, and False, rather than keep a second list of selector types here that could drift. I should confirm what the third argument does, and whether the F4 service that the button runs actually opens the selector for these parameters, or needs a matching change.

A test should check three things. A selector-trigger parameter with an empty F4TYPE reports true. An ordinary parameter still reports false. The existing F4TYPE, open-dialog and text-type cases are unchanged.